The colour-string parsing in CarColor is hard to read and does pointless work. Each of the three places that turn a stored or received colour string ("r,g,b[,alpha[,decal]]") into a vertex colour and decal name takes every piece it gets from splitting on commas and then strips commas from it again. The per-vertex loops also build a throwaway local Color before storing it. Please tidy this so the parsing reads plainly. Behaviour must stay exactly the same: invariant-culture numbers, the default alpha, and the space-stripping of decal names that arrive over the network.

Today each of the three colour-applying paths in CarColor parses the string the same way. It splits on the first character of a one-character string literal, ","[0], which is an unclear way to write a comma char. It then calls Replace(",", string.Empty) on each piece before float.Parse with CultureInfo.InvariantCulture. Red, green and blue come from indices 0 to 2. Alpha defaults to .2f and is read from index 3 when Length > 3. The decal name defaults to string.Empty and is read from index 4 when Length > 4. The third path also strips spaces from the decal, because network strings may carry them.

The Replace calls do nothing. A piece returned by splitting on ',' cannot contain a comma, so removing commas from it always returns the same text. The ","[0] form compiles to the same char as ',' but makes every line longer and harder to scan. With both together, the long single-line Vector3 construction is almost unreadable. The vertex loops assign a freshly made Color to a local named col and then copy it into colors[j]. That local serves no purpose.

My plan is a strictly mechanical cleanup. I write the separator as the char literal ',' and drop the Replace(",", string.Empty) calls. I inline new Color(color.x, color.y, color.z, alpha) straight into colors[j]. The code also invites a bigger restructuring: call Split once into a local array instead of up to seven times per string, and maybe pull the parsing into one shared helper for all three methods. I'm leaving that out on purpose here. I want each edited line to be obviously equivalent to the old one, so a reviewer can confirm nothing changed without tracing new control flow. Splitting once is a reasonable follow-up.

On edge cases, the bounds checks stay as they are: Length > 3 for alpha, Length > 4 for decal. Inputs with only three parts therefore still give alpha .2f and an empty decal. Parsing stays on CultureInfo.InvariantCulture, which is what the comment about the phone's language requires. A device set to a comma-decimal locale still reads "0.5" correctly. Whitespace around numeric parts is probably tolerated by float.Parse's default number styles, as before, since I'm not touching the parse options. The third method must keep its Replace(" ", string.Empty) on the decal. Only the comma-stripping half of that chain goes. The first two methods never stripped spaces, and they still won't.

Nothing outside these three methods should need to change. The signatures, the Debug.Log lines, and what gets written to m.colors stay the same. Callers that build these strings are unaffected. It is still worth a quick search for other files that parse the same format with the ","[0] idiom, so the style can be made consistent later.

A test should pin down the current behaviour through any of the three paths. A string like "0.5,0.25,1" should give color (0.5, 0.25, 1), alpha .2, and an empty decal. "0.5,0.25,1,0.8,stripe" should give alpha 0.8 and decal "stripe". For the network path, a decal with embedded spaces should come back with the spaces removed, while the other two paths keep them. One case should also run under a comma-decimal current culture to confirm invariant parsing still holds.